The Bot Chat setup still reaches the session-creation helper through `Settings` (`Settings.SessionCreate`). Once that helper is reached directly as `SessionCreate`, this call should follow, so the bot's hidden "Bot Chat" session keeps being created and the code keeps building.

Today the Bot Chat lookup first lists the bot profile's sessions through "session.list", including hidden ones. If a session titled "Bot Chat" is found, it returns that session's resolved_id or id. Only when none exists does it create one, by calling `Settings.SessionCreate.CallAsync` with the profile, the title, hidden set to true and follow_profile_config set to true. That call uses a 60-second timeout and passes the bot name. The helper is probably being made reachable as plain `SessionCreate`, so the qualified path through `Settings` has to go.

The smallest fix is to drop the `Settings.` qualifier and leave the arguments, timeout and result handling untouched. The code still reads stored_session_id, falls back to session_id, and then handles the live id as before. I should still check that `SessionCreate` resolves in this file's scope to the same helper with the same `CallAsync` signature. I should also check that other callers of `Settings.SessionCreate` are updated the same way. A test should pin down that a missing Bot Chat session is created hidden with follow_profile_config set, and that an existing one is reused without creating another.